In the in-game drum note loop, two time checks decide whether a displayed note is skipped, and both are written as a negated greater-than. They are hard to read at a glance. I want them rewritten as plain comparisons that clearly skip notes whose time has not yet arrived, without changing normal gameplay.

Both loops, one over `_displayedElements` and one that reads `item.DrumViewModel`, skip an entry with `continue` when `!(currentTime > Time - EpsilonoCompareNoteTime)`. The first loop also skips linkers. In plain terms, a note is ignored until the current time passes its scheduled time minus the epsilon. I rewrite each negation as `currentTime <= Time - EpsilonoCompareNoteTime`, against `internalMovingObject.DrumViewModel.Time` in the first loop and `drumViewModel.Time` in the second, which says the same thing directly. Where an element is a linker, the linker check stays first, so linkers are still skipped.

There is one edge case. The times are probably floating point. If `currentTime` or `Time` were NaN, the old form would skip the note, because the comparison is false and the negation is true. The new form would not skip it, because `<=` is also false. NaN times should never reach this code, but that is worth confirming. A test should check three cases: a note just before its time minus the epsilon is skipped, a note exactly at that boundary is skipped, and a note just past it is processed. Each case should behave the same in both loops.